The database layer and its callers disagree on what the database types are called. The code that reads a stored database option still uses names such as Remote, Local and SqlServer, while the rest of the layer now uses AttachableDBFile, LocalInstance, StandardConnection and ODBC. Options already saved under "Remote" or "Local" must keep loading as the matching new type, and anything unrecognised should become a standard connection. Loading a stored option should also work without WPF, so that the layer can be unit-tested outside a WPF application.

Reading a saved option works like this today. When both a connection parameter and a type string are stored, "Remote" is mapped to DPDatabaseType.Remote and "Local" to DPDatabaseType.Local. Any other string goes through DPApplication.ParseEnum, with SqlServer as the fallback. When nothing is stored, outside the browser with SQL Express installed, the default is Demo.mdf under AppDataDirectory as Local. Otherwise it is Remote with an empty parameter. Those member names no longer match the DPDatabaseType the layer works with, which has AttachableDBFile, LocalInstance, StandardConnection and ODBC. So this method has to move over to the new names.

The mapping follows meaning. Remote stored a connection to a server, so it becomes StandardConnection, the type that holds a full SqlClient connection string. Local becomes LocalInstance. Both the ParseEnum fallback and the empty default become StandardConnection, and the SQL Express default becomes LocalInstance. I keep mapping the two legacy strings explicitly, not adding enum aliases, because the type is stored by name and should only have the four real members. The older names "Null" and "Server" are not mapped here, so they would hit the fallback. It is worth checking whether any existing store holds them. I update the comments so they name the new types.

The browser check calls System.Windows.Interop.BrowserInteropHelper.IsBrowserHosted directly inside this method. That probably forces the WPF assembly to load whenever the method is compiled, even when a stored option takes the first branch. I move the call into a small private static property so WPF is only touched when the defaulting path runs. Tests should cover these cases: "Remote" reads as StandardConnection, "Local" as LocalInstance, new names parse case-insensitively, an unknown string falls back to StandardConnection, and all of this works in a test process without WPF.